Loading type-to-icon mappings from the XML resource is unreliable. When a pair element has an explicit closing tag, reading stops after the first pair, so later mappings are silently dropped. The sorted set of types can also order entries inconsistently or lose some, so lookups may pick the wrong icon. The resource stream is also not closed after reading. All pairs should load, types should sort deterministically with subclasses first, and the stream should be released.

In the list-reading loop, any `XmlNodeType.EndElement` returns, on the assumption that it is the list's own end tag. If `ReadTypeIconPair` leaves the reader on a pair's closing tag, which is probably the case for non-empty pair elements, the loop treats that as the end of the list and exits early. I'll check `reader.Name` against `PairElementName`, break past pair end tags, and return only on other end elements. Separately, the reader is created with `IgnoreComments`, `IgnoreWhitespace` and `IgnoreProcessingInstructions`, but it doesn't close the stream when disposed. Setting `CloseInput` makes the `using` block release it. I still need to confirm that no caller reuses the stream afterward.

The comparer puts a subclass before its base and orders unrelated types by assembly-qualified name. That mix isn't transitive. With B deriving from A and C unrelated, name order can give A < C < B while B < A, and a sorted set built on that can misplace or drop entries. Ordering unrelated types by inheritance depth, deepest first, agrees with the subclass rule, because a subclass is always deeper than its base. Name then breaks ties between types at the same depth. The comment needs updating to match. Tests should cover a resource with several explicitly closed pairs, checking that all of them register. They should also check that a base, its subclass and an unrelated type sort the same way regardless of insertion order, and that the stream is closed after loading.